Several job tests still reach into game internals instead of playing the game. The hit-stop test pauses and resumes time by calling the hit-stop system directly. The HUD test expects a single dash charge and reads image fill amounts. The sandbox runner test expects the formation runner in the same scene as the tracker keys. Starting the host now takes a scene to build rather than a sandbox flag, so every sandbox start has to change anyway. These tests should check what a player sees through real play, so they stay true as the game changes.

Today every sandbox test calls Start(sandbox: true). The fixture's Start now takes a scene id and passes it to Program.Start, with the boot scene as the default, so those calls no longer compile. Each one becomes Start(SceneBuilder.Sandbox). That part is mechanical and covers the shake, hit stop, audio and dead-layer tests. It also lets a test pick a scene that holds just the system it cares about.

The Job16 test is different. After checking that heavy damage slows time and that time returns to normal, it calls HitStopSystem.Instance.PauseTime and ResumeTime itself. That only proves the two methods work, not that the game uses them. The real user of a full stop is Level 1's turret tutorial, which freezes time while its dialogue is on screen. So after the heavy-damage half I reset, start Level 1, and skip forward until "They stopped". Then I wait for the "Turrets!" line, allowing up to 8 seconds, and assert a time scale of 0 after 0.6 seconds. Skipping that dialogue should bring the scale back to 1 within 0.5 seconds. The test name changes to say the tutorial pauses and resumes time. StartLevel1 no longer presses Skip after Start, so the opening dialogue has to be skipped explicitly before the skip-until step.

The HUD test goes to a later level, which starts with "So you are the one" and reaches "Find the staff". By then the player has two dash charges, so the old checks fail: that the second charge is hidden, and that the first drains after a dash. Holding the Image references and reading fillAmount is also fragile. Instead I assert on what Screen() reports. With DashCharge2 active and both charges full, no "fill DashCharge" entry should appear. After one dash, only DashCharge2 is refilling and DashCharge1 stays full. Two seconds later both are full again. This assumes the screen dump lists partly filled images with a "fill" line, which I still need to confirm before relying on it. The health-bar checks stay as they are.

For Job25, the sandbox tracker and the formation runner no longer share a scene, so the runner part gets its own start with SceneBuilder.Formations. There I wait 1.2 seconds and capture the six enemies of the square. I wait until every one of them is destroyed, which Unity's null check reports once they are removed. Then I count six new enemies and measure their radii around sb_center as before. Comparing against the captured list is stricter than the old count of living enemies, which a stray survivor could satisfy. I also add an edge case to the tracker half: tapping M at 0.6 seconds, before the squad arrives, must release nothing. The wave must still be held, so the later M releases exactly the three held melee brains.

Other files move with this one. Level 2's exit-gate wave gets a play-through helper, which replaces the spawner unit test. The boss is now killed by catching and throwing enemies instead of direct damage calls. Aim moves into the fixture. The ranged-enemy test releases its squad with N and M before checking the arc. I keep the timings in this file tied to those helpers, not to internal API.

Together the tests should pin down four things. The tutorial stops time only while its dialogue is shown. Dash charges refill one at a time, as the HUD reports. An early release key does nothing and does not use up the wave. The formation runner swaps its whole square for a circle of six.